When a sound fails to load, the promise-based load throws instead of finishing, so subscribers never get a completion and can hang. Separately, after unloading sounds, the currently playing background music can be left pointing at an unloaded, null clip. Both should end cleanly.

The promise overload of `LoadSound` waits for the inner load coroutine and then reads `dict[key]` directly. If that load did not store the key, for example because the asset was missing, the indexer throws. `OnCompleted` is then never reached, and anyone subscribed to `soundPromise` waits forever. I'll use `TryGetValue` instead. The subject gets `OnNext` only when the key was stored and always gets `OnCompleted`. That way a failed load shows up as an empty, completed stream rather than an exception. I'm not sending `OnError`, because callers probably don't handle it. A test should check that a missing key completes with no value, and that a present key emits exactly once and then completes.

In the unload routine, after `UnloadBGM` and `UnloadSFX`, the `bgmDict` entry for `playingBgm` can probably be left holding null. When that is the case, I'll remove the entry and call `StopCurrentBackgroundMusic` so nothing keeps playing a dead clip. Whether `playingBgm` can be null at this point, which would make `ContainsKey` throw, still needs a look.